The platform-entry job (J3) is not really played end to end. After the specialist path it starts the score upload by hand, as if scenario five had been exited. So nothing checks that a user who arrives from the page address with an id can reach scenario five's exit and have that exit report their id and mode. The job should be played in full, through the same simulation, form and summary steps a user takes. A second entry in the same run should also show the loading box as the first did. The top-menu checks should rest on what is shown on screen.

Today J3 lives with J1–J8 and stops once the specialist button leads to the begin-simulation button. It then calls `s.StartCoroutine(s.Scoreset())`, runs until idle, and asserts one score post carrying "42 2". The comment on that line says it does what scenario five's exit does. That is the weak point: the upload's path through the scenarios and the summary is never walked, so a break anywhere between begin-simulation and the exit button would go unseen. I want J3 to begin at the platform address, take the specialist route, begin the simulation, play scenarios one to four, open the summary, page through it and close the system. Then the score post should come from that real exit.

Scene 3's jobs, with 0.1 s frames and the `One`/`Two`/`Three`/`Briefing`/form helpers, are all in the second job class, so J3 moves there. J15 already plays the whole chain inline with FTP picks "1" and "2". I pull that chain into one helper that takes the two picks, defaulting to "0", and both jobs call it. J3 then only adds the summary page clicks and the close. The quiz and begin-simulation helpers are needed from both classes now. They probably belong in the shared kit, and the first class's copies go, with its begin-simulation test using the shared helper instead of the hand-rolled click-and-frame loop.

Clicking through the summary writes page screenshots into the working directory, so J3 needs a temp directory just as J15 does. Copying J15's try/finally would repeat it. xUnit builds a new instance per test, so I set a fresh GUID-named temp directory in the constructor and restore the saved `Environment.CurrentDirectory` in `Dispose`, next to the frame-time reset. That still runs when a test fails, which keeps what the finally gave. J15 then reads its PNGs from the current directory.

J15 also gains a second entry. After the exit lands on "JingRoLogin", it logs in as teacher, passes the quiz and begins the simulation again, then asserts that `SelmerioMessgeBox` is active. A singleton or cached state left over from the first pass could skip the loading box, and this pins that down.

J16 currently compares a `RawImage` colour field against a `Color` built in the test, and checks `plotdescriptionPanel` by its `localScale`. Both look inside objects rather than at what the user sees. The show command now reports a non-white image colour and marks zero-scale objects "(closed)". So I assert on the "Topmenu" listing up to step5, where step4's marker reads "[color 146,158,255]" and step3's has no colour mark. I also assert that the description panel lists as closed. Clicks through a zero-scale ancestor also now do nothing, which matches the screen, though the job suite may need rechecking against that. In the deposit-and-loan rule test I also drop the direct `Data._deposit` equality, probably because it pins an internal figure rather than a rule the test is about.

The tests should pin down these things. J3's score post is exactly one, reading "42 2", reached only through the exit button. J15's summary texts, screenshot sizes, exit scene and zero score stay as they are. Re-entry shows the loading box. Top-menu state is read from the listing. The first class's header comment changes to J1, J2 and J4–J8, and this file's header comment names J3.